When elements are created inside a transaction and the transaction commits, they keep unassigned serial numbers (a group number of 0). Committing should number every new element so each one gets a distinct group number. Numbers that were set by hand before commit must be kept.

The test just above checks editor and change-date properties after commit and says nothing about serial numbers. That suggests commit stamps metadata but leaves `SerialNumbers` at its defaults, so elements made in the same transaction end up with a group number of 0 and cannot be told apart by number. I need to look at how `Commit` walks the elements it created and add a numbering step there. Doing it at commit, not at `CreateElement`, means numbering is not wasted on work that is rolled back.

The key edge case is an element whose numbers were set explicitly through `DirectSetSerialNumbers` before commit. Commit must recognise those as set by hand and skip them. It must not overwrite them or count them as unnumbered. To do that, the element probably has to track whether its numbers were assigned manually; I still need to confirm where that state lives. The test creates three elements under one group. It checks that the first gets a nonzero group number, that the second gets a different one, and that the hand-set element keeps vault number 7 and group number 7.